When a player in an alliance holds a crusader from the alliance army and drops it from the flag during an attack, the game can hang. The code that places allied army units keeps looping whenever a unit cannot be placed, so one unit that never finds a spot stops the battle from going on. Deploying allied units from the flag should work, and units that cannot be placed should not freeze the game. A test covering this path is wanted.

In GameAttack, the allied army is placed from a LinkedList copy of army.items. A unit the spawner cannot place, where defender comes back null, goes to the end of the queue. The loop keeps running while items.Count != 0, so it ends only once every item is placed. If some unit can never be placed, for example because no spot fits it, the loop spins forever on the main thread. Dropping the allied crusader from the flag runs this code, and if the crusader can never be placed, the frame never finishes.

I want to keep the retry, because a unit that fails early may fit after others have been placed. So I count failures in a row with an unplaced counter. It goes up each time a unit is requeued and resets to zero on any success. The loop also stops once unplaced reaches items.Count, which means a full pass over the remaining queue placed nothing. A fixed cap on tries would be the other choice, but it could give up too soon on a large army or waste loops on a small one. Tying the stop to the queue length does neither. Units left over after that pass are simply not placed.

The test sets up an alliance and gives the server an AllyArmy owned by MyCharID holding one level-1 crusader. It sends the army notify and waits for AllyArmyLeftCount to reach 1. It then runs the attack through the WarPath helpers, clicks SelectFlagFromUI, taps the field, and asserts that a crusader shows up on the attacking side within the fight. The finally block clears server answers, returns home, and resets AllyArmy with an empty notify so later tests start clean.